Two custom validation attributes in PelsaVex.Mvc.Validation ignore localized error messages. When an attribute is set up with ErrorMessageResourceType and ErrorMessageResourceName instead of a literal ErrorMessage, formatting the error fails or yields nothing useful. Resource-based messages should work just as literal ones do.

Both FormatErrorMessage overrides pass ErrorMessage straight to string.Format, along with the member name and this.Value, and the second override also passes the matched column's value from the existing row. ErrorMessage holds only the literal text. When a developer configures the message through a resource type and name, that property is null, so string.Format throws. The base ValidationAttribute already has ErrorMessageString, which resolves whichever source is configured: the literal text, the resource lookup, or the default message. Switching both overrides to ErrorMessageString fixes this without my writing any resource lookup by hand.

The argument arrays and the {0}/{1}/{2} placeholders stay the same, so existing literal messages render exactly as before. Tests should cover each attribute three ways: with a literal message, with a resource-backed message that includes the placeholders, and, for the second attribute, with the existing-row value substituted at {2}.